The snapshot list walks in the UI convert native pointers through a 32-bit integer before stepping to the next record. In a 64-bit process, addresses above the 32-bit range overflow or truncate. Reading snapshot lists should work correctly whether the process runs as 32-bit or 64-bit.

In this file there are two loops, one in getLatestSnapshot and one later that fills currentSnapShots. Each loop walks a packed native array. It reads a record at listTraver, then builds the next address as listTraver.ToInt32() plus Marshal.SizeOf of the record. On a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the walk is tied to 32-bit addresses.

The smallest fix is to use ToInt64 in both places. On 32-bit it gives the same value, and on 64-bit it keeps the full address. IntPtr's long constructor takes that sum on both widths. I am keeping the stride as the managed struct size, because the loops already depend on it matching the native element stride.

The same ToInt32 pattern recurs in the other NIC, server, disk, mirror and notification walks and in the snapshot loops elsewhere, so they get the same change. The license keycode read dereferences its pointer table as int. It should read IntPtr-sized entries instead.

A test should run a 64-bit build against a list with several entries and check that every record is read in order and the latest snapshot is chosen as before.